The bool-to-visibility converter is hard to follow. It keeps its state in a local named `flag`, and it unwraps the nullable case through a throwaway temporary. The same vague-name problem shows up across the converters, view models and custom controls. I want these locals given names that say what they hold, so the code reads plainly, with no change to what any converter returns.

`InternalConvert` sets `flag` from either a `bool` or a `bool?`. Any other value, and a null `bool?`, leave it false. If the string parameter parses as true, the value is inverted, and the method returns Visible or Collapsed. A parse failure in that step is caught and gives Collapsed. `InternalConvertBack` sets `flag` true only for `Visibility.Visible`, inverts it when `System.Convert.ToBoolean(parameter)` is true, and returns it. The name `flag` says nothing, and the nullable branch declares a local only to call `GetValueOrDefault` on it.

I'll rename the local to `visible` in both methods, since it means "should be visible" before the final mapping. I'll also fold the nullable unwrap into one `((bool?)value).GetValueOrDefault()` expression. I'm keeping the existing asymmetry: Convert reads the parameter with `bool.Parse` on a cast string, and ConvertBack uses `ToBoolean`. Changing either would alter behaviour, and this is a rename only. The same goes for the other converter's `r` becoming `text`, `d`/`l` becoming `matches`/`shownDeviceInfos`, and `num` becoming `columns`. Tests should pin down a null `bool?` giving Collapsed, the inversion parameter, and Hidden mapping back to false.